Each job test class carries its own private copy of the same helpers: reading a private field by reflection, tapping the field through the input manager, clicking a bottom context menu button, waiting for a packet from the signed-in player, and reading an inventory amount. The copies have drifted. One field reader quietly returns a default value when a name is wrong, another throws, and a third skips base classes and public fields. I want one shared set of these helpers that every job test class uses. A mistyped field name should fail loudly, and a fix should only need to be made once.

The home jobs test class defines its own private Field, Hud, Tap(float, float), Click, Received, Last and Amount. The tutorial, battle and shop job tests each carry similar copies. They differ. The home copy of Field walks base classes and returns default(T) when nothing matches, so a renamed private field shows up later as a null reference or a wrong value. The tutorial and battle copies throw MissingFieldException. The shop copy looks only at non-public fields and skips private fields of base classes. Received also differs: the tutorial version takes an optional packet filter and the home version does not. These helpers all do the same job, so the differences are accidental.

I am putting them in one internal static class, Play, in the GameTests namespace, and bringing it into each test file with a static using. That keeps call sites as short as they are now: Field, Click, Received, Amount and Sent still read as bare names. A shared base class for the tests would also work. But these are xUnit classes in a collection, and a static import keeps them independent without adding inheritance just for helpers. In Play, Field looks through base classes for public and non-public fields and throws when it finds none. Received keeps the tutorial's optional match, so the home tests' calls like Received("move") still compile and mean the same. There are two Tap overloads: Tap(float, float) taps an exact iso point, and Tap(int, int) taps the middle of a cell, which is what the tutorial used.

The home class keeps its own Tap(HomeSimulation, string), which finds a building by library id and taps near its corner, and its Oid helper. That creates a trap. C# looks up a method name in the enclosing class before it considers statically imported members, so the local Tap hides every Play.Tap overload. A bare Tap(25f, 35f) would then fail to compile instead of reaching Play. So the coordinate taps in this file must be written as Play.Tap explicitly, both inside the building overload and in the speed-up, territory, fence row and NPC tests. Renaming the local overload would avoid this, but it would change the names the tests read with, and an explicit qualifier is clearer.

The NPC tap needs care once Play has both an int and a float overload. If the components of positionIso are not already float, overload resolution could pick the cell-middle version and shift the tap by half a cell, or the call could become ambiguous. I am casting the x coordinate to float so the exact-point overload is picked, as it was before. That matters here because the test is aimed at a specific unit that is not standing on a building.

Some imports also need cleanup. The home file no longer needs GUI.BottomContextMenu, because Click now lives in Play. LitJson stays because Oid still takes a JsonData. The tutorial, battle and shop files lose their own copies in the same way. The battle class's HomeGui getter goes too, and its uses probably need to move to the shared Hud or an equivalent. I still need to check that the battle tests that used it still compile.

For verification, the existing home, tutorial, battle and shop job tests should all still pass, since their behaviour should not change. The one intended difference is that a wrong field name now throws MissingFieldException with the owner type and the field name, instead of handing back a default value. A quick check that a misspelled name fails with that exception would lock this in.